Keyboard nudging of a point marker works, but it is confusing to read. The arrow handler stores the Left/Right offset in a variable named for Y and the Up/Down offset in one named for X, then adds each to the other axis. The behaviour should stay the same: Left/Right move along X, Up/Down along Y, by one unit or ten with left Shift held. The code should say that plainly, so nobody "fixes" the swap and breaks it.

Today OnPreviewKeyDown sets dy for Left/Right and dx for Up/Down. It then adds dy to Point.X and dx to Point.Y. The two swaps cancel, so Left/Right already move horizontally and Up/Down vertically. The doc comment even has to explain this. The risk is that someone corrects only one half and the keys end up moving the wrong axis. I want each key to assign the variable for its own axis, then add dx to X and dy to Y. The net motion stays the same: Left and Up give -1, Right and Down give +1. The left-Shift scaling, the RaiseDragStarted call before the move, and the `Point = Point` reassignment that moves the marker all stay as they are. The comment can shrink to a plain statement of the mapping.

In DraggingCanvas, the mouse-drag path casts DraggedElement to IDraggingElement a second time when it already holds that value in dragElement. I'll use the local there as well. A test should pin the mapping: Left moves X by -1, Right moves X by +1, Up moves Y by -1, Down moves Y by +1, and each changes by ten with left Shift held. The other coordinate must stay unchanged in every case.